The English main window and the other main window decide registration at startup through different license-check routines, so the same saved key could be judged differently depending on the edition. Both editions should reach the same verdict for a stored key, including an empty one.

On load, frmMainEN sets LicenseSettings.MachineGuid to the machine name. It reads LicenseKey from the settings store with an empty string as the default, then sets IsRegistered from LicenseSettings.VerifyLicenseKey. frmMain does the same steps but calls CheckLicenseKey instead. Two separate entry points for one decision can drift apart. I am adding one shared validation routine to the LicenseSettings module and pointing both forms at it. An activation path that reuses that same routine will then agree with what the forms decide at startup. I prefer this to keeping one of the old names, because neither is clearly the canonical one.

For edge cases, an empty stored key must leave the app unregistered. frmMain reads the setting without a default, so the new routine must also cope with a missing value, which GetSetting returns as an empty string. I will update the comment in frmMainEN so it names the new routine. Any remaining callers of VerifyLicenseKey or CheckLicenseKey still need a look, and the old routines can probably go once nothing uses them. Tests should pin down three things: both forms give the same IsRegistered for the same stored key, an empty or missing key gives false, and a rejected activation leaves the registration unchanged.